The match-3 coverage is a single scratch test. It plays levels 2, 3 and 7 with the weakest move, prints turns, score and logged errors to the console, and asserts nothing. Nothing would notice a broken refill, a miscounted turn, a boost that stops working or a lost level that never finishes. I want real tests that play catalogue levels the way a player does: dragging on the field, using panel boosts and start boosts, and closing the out-of-turns window. They should pin down the outcomes. Each test should also leave the engine and the player's saved data clean for the next one.

Right now `Match3Tests.Scratch` loops over three levels and drags the move with the fewest cells until the round finishes or pauses, at most about 40 times. Everything it learns goes to `Console.WriteLine`, and it resets the engine inside its own loop. `Dispose` only calls `EngineHost.Reset()`, which leaves the player's folder under `Application.persistentDataPath` on disk and any active event data in memory. The `Logic` accessor reads `_mainLogic` through `TestCatalog.Get`, while every other private field in this helper goes through `EngineHost`. I switch it to `EngineHost.GetField` so the helper reads fields in one way.

I split the scratch run into focused facts. I also keep one helper, `PlayOut`, which drags the best or worst move until the round finishes or pauses for a window, capped at 60 moves by default. The facts are these. On level 1, a four-cell match costs one turn (20 down to 19), scores, blows at least three bricks, and refills every enabled, non-empty cell; playing on with the best move then wins with all conditions done. On level 2, playing the weakest move runs the turns to 0 and fails on `RestrictionType.TURN`. The round pauses without finishing until the out-of-turns window's close button is pressed, and only then does it end as a loss. Swapping the colour bomb at (3,5) with its neighbour blows at least every simple brick of that colour and leaves no bomb behind. The glove boost (id 7) swaps without spending a turn and is used up. Start boosts 1 and 8 on level 1 give 25 turns and place a colour bomb. Rewind (id 25) puts the board back and returns the turn. On level 7 the colour goal's count matches the blows of its colour, and matches lower the total shell level. For boosts I call `LevelScreen.ProcessBoostItemClick` and settle, as the panel does, rather than poking the boost logic directly.

Two of these paths need UI the fixture doesn't build yet. The boost panel item probably writes its count into a `Text` under its `_counter` object, so the prefab gets one. The out-of-turns window probably loads `UI/LevelFailConditionOutTurns` from resources, so I register an `Image` with a child `Text` under that path. The win path still logs `WindowsManager.Show` errors. I tolerate those by name rather than build every window, and any other error should fail the test. The `AudioManager` scene object in `Boot` is probably not needed for a round, so I drop it and keep the fixture to what the tests use.

For cleanup, `Dispose` clears the round through `LevelRoundFlow.Instance.Clear()` only when a `LevelScreen` exists and `_mainLogic` is set. A test that fails during construction must not throw again in teardown. After that it calls a shared `TestCatalog.Finish()`, which clears `ActiveEventData`, resets the engine and deletes the player's directory, swallowing a failed delete. The location and meta tests should switch to it as well, so every class in the "Engine" collection starts clean. The bot tests will also lean on `Match3Level.Boot()`.

Position-based assertions depend on `field.cells` keeping its order. `LevelData.GetFreeCellToTransform`, which start boosts probably use to pick a brick to convert, shuffles `LevelScreen.Instance.Level.field.cells` in place and reads conditions from the screen's level instead of its own. That reorders the live list under `Cell(x, y)`. I change it to shuffle a copy of its own cells and use its own `conditionManager`. The reset of `LevelData` should also clear `_leftTurnBeforeEffectsSet`, so that state from a finished round doesn't carry into the next one.

Edge cases: the seed defaults to 1, so the move lists and brick colours are reproducible and the exact turn counts are fair to assert. The glove assertion accepts either the swapped brick in place or some blow, because a swap can still cascade into a match. The colour bomb count is a lower bound, since cascades can blow more of that colour.